When the small choice and text-input dialogs open, the list or text box does not have keyboard focus, so the user cannot type or use the arrow keys right away. The input control should be focused when each dialog opens, so it works straight from the keyboard.

The list-choice helper builds a form, docks a ListBox, brings it to front and calls ShowDialog. The text prompt helper adds a TextBox and a Label, then shows the form. Neither one says which control should start with focus. WinForms then picks one on its own, probably by tab order or by which control was added first, and that is not reliably the input control. The user has to click into the list or box before typing. The fix is to set form.ActiveControl to the list, or to the text box, just before ShowDialog. I prefer this to calling Focus(), which does nothing until the form is visible. Changing TabIndex is another option, but it is less direct.

The options dialog base has the same gap in AddOptionsControl, so it gets the same fix and an updated doc comment. Tests should assert that d.ActiveControl is the ListBox, the CheckedListBox or the TextBox while the dialog is open.